Workstations that remain online have their Online status rewritten on nearly every successful connection once enough time has passed since the status last changed. Online should be rewritten only when the last Online update is older than the configured timeout, so redundant status writes stop.

Today, after an address succeeds, `TryUpdateWorkstation` reads `LastStatusChangeTime` through `Core.AdvancedWorkstationStatus.GetStatus` and compares it against the timeout before writing `StatusColumnValues.Online`. A workstation that stays online probably keeps the same status change time for a long while. Once that time is older than the timeout, the throttle stops limiting anything, and every success writes Online again. The value I actually want to throttle on is when Online was last written. So I read `WorkstationStatusExtensions.StatusItems.lastOnlineUpdatedTime` instead, and I update the comment above the call to say "last online update". The lowercase name is unclear, but it is the existing item. I am not adding new bookkeeping.

The `SafeGet` default of `DateTime.MinValue` still means a workstation with no recorded value gets written immediately, which is fine. I still need to confirm that writing Online actually refreshes `lastOnlineUpdatedTime`. If it does not, the throttle will never hold. A test should run repeated successes within the timeout and check for a single Online write, then pass the timeout and check for one more.